Editors ignore standard data annotations. A property marked [DataType(DataType.PhoneNumber)] or Currency gets no input mask, and [StringLength] adds no maxlength. Both should drive the editor. An explicit UIDefaults mask should still win, and a Currency mask should win over the generic numeric one.

Today the editor convention registers UIDefaultsModifier first, then AddNumericModifier, then the calendar and enum modifiers. AddNumericModifier skips tags that already have a data-inputmask. AddDataTypeModifier exists, but it is not registered, so DataType annotations do nothing, and no length modifier is registered either. Its guard is also wrong. It returns only when the tag is neither an input nor masked, so it would still run on a tag that already has a mask and could overwrite a mask from UIDefaults. I am changing that guard to "not an input or already masked" so an earlier mask wins.

Ordering then carries the precedence. UIDefaults runs first, then DataType, then numeric, so Currency beats the plain numeric mask. AddLengthModifier goes after AddDataTypeModifier, probably because MultilineText turns the input into a textarea there, and the textarea should still get maxlength. A test should cover three cases: a PhoneNumber string with StringLength(8) gets the phone alias and maxlength="8", a Currency decimal gets the currency alias, and a UIDefaults Url mask on an EmailAddress property keeps the url alias. The example form moves Phone over to DataType.